Writing and reading shapefile data goes wrong in three cases. A Point shapefile built from a layer that holds several markers, including markers inside a nested layer, should write one Point record for each marker, and the header's file length should count every record. A MultiPoint record's stated content length should match its real layout, which has no part count and no part starts. Reading a dBase date field that is blank should give no value (null). Today these cases give wrong lengths, the wrong record kind, or a failure, so other tools misread the files.

In the writer, the loop over the layer calls Add(layer[n]) and adds _shapeRecords[n].RecordLength to fileLength at the same index. When a layer item is itself a layer of markers, Add probably appends several records, so the indices drift and some records never reach the file length. I'll add all the layer's items first, then sum over every entry in _shapeRecords. The marker branch returns a single point only when count == 1 for the Point type. With more markers it falls through to some other path, probably a multi-point one, which is wrong for a Point file. Returning the last marker whenever n == count - 1 keeps one Point record per marker, since the earlier markers were already added as records of their own.

The multipoint record's ContentLength always adds 2 + _indices.Count * 2 for the part count and part starts. A MultiPoint, MultiPointM or MultiPointZ record has neither, so I'll add that term only for the other shape types and leave the Z and M handling as it is. On the dBase side, the Date case calls GetDateTime on an empty field. That probably fails or returns a bogus date, so I'll return null when GetString(column) is empty, the same way a '?' or blank logical is already treated as no value.

The tests should fix each case. For the point file, one marker plus a nested layer of three markers should produce a file of 100 + 4 * 28 bytes. The header word at offset 24 should equal half the byte length, and the first record should still be type 1 with content length 10. For a line written as MultiPoint, the content length at offset 104 should equal (length − 108) / 2. For the dBase file, the third row's date should become blank and reading it should give null, while the earlier rows still parse their dates.